The friend selector component routes ordinary operations through the Boo/UnityScript dynamic runtime helpers. These include null checks, string concatenation, casts, property reads and hashtable indexing. That makes the C# hard to read and gives up compile-time type checking. It also keeps a dependency on the Boo.Lang.Runtime namespace for work that plain C# handles directly. Rewrite these spots as ordinary statically typed C# while keeping the selector's behaviour the same. It should still fall back to the default button style, show friend buttons with their textures, and group friends by name.

Right now UPFriendSelector leans on RuntimeServices for nearly everything. It uses EqualityOperator to test friendButtonStyle and textures against null. It builds friend ids and names with InvokeBinaryOperator("op_Addition", string.Empty, ...) and then passes those results through Coerce to get strings. It reads the texture off each cached entry with UnityRuntimeServices.GetProperty(textures[id], "texture"). It pulls the name out of each friend with GetSlice. None of these sites needs late binding. The types are fixed, so every dynamic call is only a wordier, slower form of an ordinary expression, and a typo in a property name would surface only at runtime.

Each site maps straight onto plain C#. The null checks become == null. The concatenation becomes string.Empty + fr["id"], which keeps the string type and treats a null value as an empty string, much as the old op_Addition path probably did. That means frid and frname can be declared as string and passed to RenderFriendButton without coercion. The texture lookup becomes a cast to TextureLoader followed by .texture. The name lookup becomes a cast of friends[fi] to Hashtable and then an index by "name". The response data is cast directly to UnityScript.Lang.Array. With the last RuntimeServices use gone, the Boo.Lang.Runtime using can be dropped from this file.

There are behaviour differences to watch for. GetProperty with as Texture used to give null quietly if the entry was not what it expected. The direct cast will throw an InvalidCastException instead, so I need to confirm that textures only ever holds TextureLoader instances. Elsewhere in RenderFriendButton the code creates the entry when the id is missing, which probably means it holds. Coerce to UnityScript.Lang.Array could have converted other collection types. A plain cast only succeeds if the JSON decoder really produces that Array type for "data", which is likely but needs a check. The same goes for each friend being a Hashtable. I am keeping the checked(...) arithmetic and the overall control flow exactly as they are, so only the typing changes.

This fits a wider cleanup. UPGraph.GetURLParameter swaps its null check the same way, and UPGraphCall replaces the dynamic AddField invoke with a direct call. That call still coerces field.Value through RuntimeServices, so those files keep the namespace for now. Any other remaining RuntimeServices uses in the project need a look before the dependency can be removed entirely.

A test should show a few things. When the skin lacks a "FriendButton" style, the selector falls back to GUI.skin.button. Friend ids and names that arrive as non-string values, such as numbers, turn into the same strings as before. A friend list decoded from a real response fills friendHash keyed by name, with duplicate names queued together. Rendering a button for an id with a cached TextureLoader shows its texture without throwing.